The member and shop-settings menu form tests leave the automatic answering of dialogs running once they finish. A later test that opens and drives a dialog of its own can then have it answered out from under it. Each test should leave dialog handling clean.

MenuVipFormTests opens forms by name through Open, and these forms probably raise message boxes or dialogs. The Ui class answers those automatically through a static private field named timer. Nothing in this test class stops that timer afterwards. Because it is static, it probably keeps firing into later tests in the same run and answers dialogs those tests mean to handle themselves, so results come to depend on test order.

xUnit creates a new instance of the test class for each test and disposes it when the test ends. Making the class IDisposable is therefore the natural place for cleanup. In Dispose I fetch the timer by reflection, since Ui exposes no way to reach it, and stop it if it is non-null. It can be null when no test has started auto-answering. I stop it rather than replace it, so Ui can restart it later. A later test that drives its own dialog should then see it stay open until it answers it.